Each stub handler spells its RMI's name as a string literal five separate times: for the post-read message check, the call notification, the before- and after-profiling summaries, and the not-implemented warning. If one copy is mistyped or falls out of step after a rename, logs, profiling data and warnings quietly report different names for the same call, and nothing catches it. Each handler should take the name from one shared per-RMI source, so every diagnostic path always agrees. Behaviour, argument reading and dispatch must stay exactly as they are.

Every handler in this stub follows the same pattern. It reads the arguments from readOnlyMessage and calls this.core.PostCheckReadMessage with the RMI's name. If enableNotifyCallFromStub is set, it builds a comma-separated argument string and passes it, with Common.<Rmi> and the name, to NotifyCallFromStub. If enableStubProfiling is set, it fills a BeforeRmiSummary and later an AfterRmiSummary with rmiID, rmiName, hostID and hostTag. It calls the user handler and calls ShowNotImplementedRmiWarning with the name when that returns false. The name is a fresh literal at each of those five points, for each of SendMyCharacterInfo, EnterPlay, PlayerMove, PlayerAttack and NotifyReadyComplete.

The problem is duplication. Nothing ties those literals to each other or to the Common ID they are paired with. A typo in just one of them, say the after-profiling summary, would make profiling output disagree with the warning and notification text, and the compiler would not notice. Renaming an RMI means finding and editing every copy by hand.

My plan is to route every one of those uses through a per-RMI name member: RmiName_SendMyCharacterInfo, RmiName_EnterPlay, RmiName_PlayerMove, RmiName_PlayerAttack and RmiName_NotifyReadyComplete. My understanding is that these already exist on the stub class or a type it inherits from, which is why only the call sites change here. I still need to confirm that each is declared, resolves without qualification, and holds exactly the text of the literal it replaces. If any is missing or spelled differently, the build or the output changes, so checking this comes first. I am using existing named members rather than nameof(...) on the handler methods. nameof would couple the diagnostic text to the C# method name. Named members keep the string a single deliberate value that other generated pieces can share as well.

The scope is narrow on purpose. Argument reading order stays as it is, including the list in PlayerAttack, which stays last. The __strTemp formatting, with its trailing comma, stays unchanged. So do the rmiID assignments from Common, the elapsedTime calculation and the handler calls themselves. Only the string arguments and the rmiName fields change. The argument-free RMIs, EnterPlay and NotifyReadyComplete, still pass an empty string to NotifyCallFromStub. Their name now comes from the member, like the others.

For edge cases: if a name member is a static readonly field rather than a const, it behaves the same at these call sites, since they only need a string value. If it is an instance member, it is still reachable from these instance handlers. Null is the one risk. A member that is declared but not yet initialized would pass null into PostCheckReadMessage and the summaries. I will check how the members are initialized. Any other handlers in the file that I am not touching should get the same treatment, so that no stray literals remain.

A test should drive each of the five handlers with a well-formed message, with notification and profiling both enabled and with a handler that returns false. It should then assert that the name passed to PostCheckReadMessage, NotifyCallFromStub, both summaries' rmiName and ShowNotImplementedRmiWarning is identical in every place. It should also assert that this name equals the previous literal text, so that external log consumers and profiling tools see no difference.